This nation-info message class in net_protocol cannot be used as a protobuf-net contract. Every scalar property (id, name, stone, food, king_role_id, king_role_name, national_flag, grow_step) can be set but never read. The parallel knight role id and knight role name lists, tags 7 and 8, are not mapped, so their data never reaches callers. The class also does not yet satisfy the extensible-message contract. It should round-trip all ten tags, expose both knight lists, and keep undeclared fields, so that client code can read nation data sent by the server.

Right now each property on this contract has a `set` that throws the value away and no `get`. The backing fields such as `_id`, `_name` and `_grow_step` never change, and nothing can read them. protobuf-net needs to read a member to serialize it and write it to deserialize it, so this class can neither send nor receive meaningful data. The two lists `_knight_role_id` and `_knight_role_name` are readonly fields with no ProtoMember property at all. Tags 7 and 8 are therefore undeclared, and their contents would at best end up in `extensionObject`. Finally, `extensionObject` is declared but nothing returns it. If the class implements `IExtensible`, which its field and comment suggest, it probably does not even compile.

The fix follows the pattern the other properties already imply. Each scalar gets a `get` returning its backing field and a `set` assigning it, and the existing ProtoMember attributes, tags and DefaultValue attributes stay as they are. For the lists I follow the shape used elsewhere in the protocol classes: a get-only property over the readonly `List<long>` and `List<string>`, tagged 7 and 8 with TwosComplement and Default formats. protobuf-net appends into the existing list instance, so a setter is unnecessary, and the list is never null. I place these properties right after their fields. Tag 9 (`national_flag`) keeps its number, as the comment warns that renumbering breaks decoding. I also implement `IExtensible.GetExtensionObject` through `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, the same body other contracts use. Here I write the short names `IExtension`, `IExtensible` and `Extensible`, so I still need to check that the file imports the ProtoBuf namespace. Otherwise I fully qualify them as some sibling files do.

On edge cases: `king_role_id` and `king_role_name` are optional with defaults of `default(long)` and `""`, so they are probably omitted on the wire when they hold those values. Readers then see the defaults rather than null. The two knight lists are meant to be read index by index, but nothing enforces equal length. That stays the sender's responsibility, and consumers should probably guard against a mismatch. The required scalars use `IsRequired = true`, so a message missing one of them should fail to decode rather than silently return zero.

Many sibling contracts have the same gaps and get the same treatment: missing getters, list fields without members, and a missing `GetExtensionObject`. A test should serialize an instance with every field set, including several knights in both lists, then deserialize it. It should assert that all ten values come back, list order included. It should also check that a field with an unknown tag survives a round trip through the extension object, and that a message without knights yields empty lists rather than null.